The shooter's root particle is rotated to follow the first segment using a bare numeric literal to turn radians into degrees. Readers can't tell what the number means at a glance. The conversion should read as a radians-to-degrees step, with the behaviour unchanged, so the code is easier to maintain.

In ShooterBehaviour, the root particle's z Euler angle comes from Mathf.Atan2 of the vector from rootPos to nextPos. That gives an angle in radians. The code multiplies it by the literal 57.29578f and then subtracts 90 so the particle's "up" lines up with the segment. The literal is the radians-to-degrees factor, but nothing says so. A reader has to recognise the number or work it out. Unity's Mathf.Rad2Deg is the named constant for exactly this conversion, and its value matches the literal to float precision. Using it states the intent without changing the result.

I prefer this to adding a local constant or a comment, because Rad2Deg is the standard name and Unity code already relies on Mathf. The minus 90 offset and the Atan2 argument order stay as they are. Other spots in the project probably use the same literal, for example wherever the terminal particle or the segments get an angle, so those are worth a look. A test only needs to confirm that the root particle's z angle for a known segment direction comes out the same as it did before.